On a machine with no SQL Server service, such as under Mono, testing a local server from the link screen crashes: the service list call throws instead of answering. It should simply refuse the server and show "Le service SQL Server n'est pas démarré."

Today `TestServiceIsLaunch` iterates over `ServiceController.GetServices()` directly. Under Mono that call throws `NotImplementedException`, so any caller checking the local instance gets an exception instead of a yes or no. `DataBaseConnect.Test_Serveur` probably relies on this check when the host is local, such as "localhost", and refuses before trying any connection. So the crash surfaces in the link screen instead of the expected refusal message. I plan to catch `NotImplementedException` around `GetServices()` and return false. If there is no service list, then no SQL Server service can be running there. I prefer this to skipping the service check for local hosts, because that would try a connection and give a different, less clear error. I also prefer it to a broad catch, which could hide other failures.

The test should build a `claFileInfo` with `HostName` "localhost" and wrap it in `DataBaseConnect`. It should then assert that `Test_Serveur` returns false and that `ErrorMsg` contains "Le service SQL Server n'est pas démarré." This only holds where no SQL Server service is running, which is the point. Other callers of `TestServiceIsLaunch` still need a look.